Several private helpers in the bar class still carry meaningless names, such as ZdeGT96D93, UMXGdKKAoh and a0QzRiKgn. This makes docking, undocking and floating-location code hard to read and review. Call sites should say what each helper does, with names that match the names used elsewhere in the project. Behaviour must stay exactly the same.

In this file, the docked/floating transition code calls ZdeGT96D93 with true when the container is a DockContainer and hideWhenEmpty is set. It also calls ZdeGT96D93(false) while barState is briefly forced to Docked. After the undock event it calls UMXGdKKAoh, and ResetFloatingLocation passes true and Point.Empty to a0QzRiKgn. Going by how they are used, the first refreshes the dock container, the second lays out the parent, and the third ends a drag. So I'm renaming them to RefreshDockContainer, PerformParentLayout and EndDrag. The other files in this sweep use these same names, for example the auto-hide restore path, which calls RefreshDockContainer(true) and then PerformParentLayout. Keeping one vocabulary across files matters more than choosing a clever name in just one file.

This is a pure rename, so the arguments, the order of calls and the surrounding state saves stay as they are. I still need to rename the method declarations themselves and find every other caller, probably including designer or helper classes, so nothing breaks at build time. Because these helpers are internal or private, no public API changes. A test should confirm that docking, floating and resetting the floating location behave exactly as before.